Several methods in the model-configuration code keep their working values in locals named only "tmp" or "temp". These include the recordset attribute lookup, the tiering visibility loop over list items, the menu-item LOV matching, default-value matching, the LOV index search and the customization-option collection. One reused name means different things in each place: a count, an item name, an array, an index, an option string. That makes the code slow to read and easy to misread during maintenance. Each such local should have a name that says what it holds, with no change in behaviour.

The file leans on throwaway names in many unrelated places. In the method that reads an int attribute from the engine, `tmp` starts at -1 and is set from `m_MTE.ModelTieringData` for MaxRecords, MaxPoolRecords, MinRecords or DefaultRecords. In the tiering loop, `tmp` is a list item's `ItemName`, with '<' and '>' stripped for record-reference fields, and is then passed to `GetIndex` against `ValueList`. In the menu-item code, `temp` is a string array of LOV strings. In the default-value block, `tmp` is the index of the item whose name equals `strValue`. In the LOV search, `tmp` is the returned position or -1. In the customization step, `tmp` is a trimmed option string. Nothing is wrong with the logic. The problem is that a reader has to work out the meaning of `tmp` again in every method, and in the LOV search it sits right next to a `tmpString`, which adds to the confusion.

My plan is a rename-only pass, giving each local a name taken from its role. In the attribute lookup it becomes `attributeValue`. In the tiering loop it becomes `itemName`, and both menu-item branches get `menuItemLovStrs`. The default-value index becomes `matchIndex`, the search result becomes `foundIndex`, and the trimmed customization string becomes `option`. The comms code that reads codeplug streams has the same habit with a `temp` byte buffer, so I rename that one to `payload` for consistency.

The code also invites larger cleanups, and I am leaving them alone. The tiering loop casts `acpField as AcpListField` over and over. The default-value block walks `f.Values` with a counter when it could index directly. The menu branches repeat one loop for two LOV arrays. Folding any of those in would turn a change that can be checked by eye into one that needs behavioural review. Keeping this purely a rename means every statement keeps the same control flow, the same comparisons (`> -1`, `j == matchIndex`, `tmpString == compValue`), the same -1 sentinels and the same exception texts. That includes the Visibility message and "Error: Required data cannot be found."

The real risk in a rename is scoping. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. I need to check that none of the enclosing methods already declares `itemName`, `option`, `matchIndex`, `foundIndex` or `attributeValue` anywhere that overlaps. `itemName` differs from the `ItemName` property only by case, which is fine, but I will still confirm that no field or parameter shadows it. The two `menuItemLovStrs` declarations sit in sibling `if`/`else if` blocks, so they do not conflict. I also want to catch every use of each old name within its scope. Missing one `tmp` would not compile if that was the only `tmp`. If an outer `tmp` happened to exist, though, a missed use could silently bind to the wrong variable. So I will read each method whole rather than rely on search-and-replace.

I do not expect callers, signatures or public surface to change, because only locals are touched. The other `tmp`/`temp` locals elsewhere in the project probably deserve the same treatment, but I will handle them separately where they occur.

Since behaviour must not move, the useful tests pin down the existing contract. The int attribute lookup should still throw its specific message for Visibility and return each of the four tiering values. A tiered-out record-reference item stored as "<Zone 1>" should still match a value "Zone 1" and be hidden. The LOV index search should return -1 when nothing matches. Default-value tiering should pick the value at the same position as the matching item name and leave the default unchanged when no name matches. Customization options should be trimmed, blanks skipped, and existing keys kept. The existing suite should pass unchanged, and the build itself confirms that no stale reference remains.